The query-kind and parameter-mask enums each carry a second set of names for the same values, such as Sproc for StoredProcedure and Normal for In. Each value should have one name, so code reads consistently and nobody has to know that two spellings mean the same thing.

Today this designer code decides whether to open the where-parameter wizard. It tests query.TypeKind against EntityQueryTypeKind.Sproc, which is only the designer's alias for StoredProcedure. For parameterizable queries that are neither tables nor views, it checks whether any parameter's Mask equals EntityParameterMask.Normal or ContainsParam, and Normal is just an alias for In. Once the aliases are dropped from EntityQueryTypeKind and EntityParameterMask, these references stop compiling. I switch them to the canonical names, StoredProcedure and In. Since the values are identical, behaviour does not change. The mask test stays an exact equality, so a parameter whose mask only includes the In bit, such as SearchValue, still does not count.

The other alias users need the same treatment: CommandText becomes SqlQuery, Lookup becomes LookupTable, WebService becomes Service and Count becomes TotalItemCount. The LinqDataSourceDefinitionType names External and Database become ExternalTable and Table. I still need to check whether any of these names are persisted or parsed as strings, where removing an alias could break loading. A test should pin down that sprocs with only In or ContainsParam parameters still get the wizard, and that sprocs without such parameters do not.